Influence is recomputed every time the owning empire's visibility layer changes on one of its own colonized star systems. These events can fire many times in a row, which leads to redundant recalculations. Influence should be recomputed once, at a suitable point in the game client flow, and no longer on each visibility change.

Right now ColonizedStarSystem_OnVisibilityLayerChanged casts args.GameEntity to ColonizedStarSystem. When the MajorEmpire in the args is the system's own Empire, it calls UpdateInfluence, and then it raises OnColonizedStarSystemVisibilityChanged. The comment explains the reason for the call: a node only goes to its influencer once the owner has it exposed (UpdateNodeInfluence). So exposure has to be settled before influence is computed. Tying the recompute to every individual owner-visibility event is wasteful, though, and it also puts influence maintenance inside an event handler whose real job is to relay visibility changes.

I plan to drop the cast and the call from this handler so that it only forwards the event. In GameClient, at the end of the coroutine, right before yield break, I will fetch IInfluenceService and call UpdateInfluence once, guarding against a null service. I'll keep the comment there, since the exposure requirement still applies. One thing I still need to check is whether anything depended on influence being refreshed mid-turn when visibility changes outside that GameClient path. A test should confirm that the node-to-influencer assignment is correct after the client step completes, and that visibility changes no longer trigger an influence recompute.